The tuning code is hard to read because local variables have generic names like num, array, text and flag. One example is SellingTuningElement's level lookups for delivery time, XP income and parameter multipliers. Renaming these locals to describe what they hold, while keeping behaviour exactly the same, would make the code easier to review and maintain.

In SellingTuningElement, GetTimeToDeliver and GetXpIncome both compute level - 1 into a local called num. They bounds-check it against the list's Count and zero, then index timeToDeliver or xpIncome with it. GetTimeToDeliver returns TimeSpan.Zero when the index is out of range, and GetXpIncome returns 0. GetParamValue stores the result of GetParamsMultiplier in a local called array and loops over it looking for the CarParams that matches param. The names num and array don't say what the values mean. I'll rename them to index and multipliers. That matches the same level - 1 pattern in BaseTuningEntity.GetPrice, which I'm renaming to index as well.

This is a rename only. I won't extract a shared level-to-index helper, even though the pattern repeats, because that would change structure and widen what a reviewer has to check. The comparisons, the fallback values and the null check all stay exactly as they are. The same kind of cleanup applies to the other tuning and UI files. A test only needs to confirm that out-of-range levels such as 0 or Count + 1 still return the defaults, and that a valid level still returns the matching entry.